The quest battle's Skip and Replay buttons need to work in sequence. Skip should jump straight to the result with the log's final state. Replay should play the same log again from the start, without a new server call. A second Skip during that replay should again land on the result with the Replay button back. Right now the battle's result step does not seem to be part of what a replay repeats, so that sequence likely breaks. The tutorial's first battle also needs coverage: it plays from its bundled log, shows its popups in order, offers no Skip or Replay, and then goes home.

In the battle coroutine, the replay handling resets `replay_` to false, reseeds `random_` with a fixed seed and runs the `MainLoop` skip group inside a block. The `Result` skip group sits after that block closes, and the code that shows the replay button follows it, guarded by `cant_skip_and_replay_`. So whatever repeats when the player presses Replay covers only the main loop. The result step is outside it. I still need to confirm how that block repeats. It is probably a loop driven by `replay_`. If so, a replay returns after the main loop without going through the result again. A Skip pressed during the replay then has no result group to land in, and the state and buttons after it probably differ from the first run.

The fix I want is small. The result step moves inside the same block as the main loop, so every pass through the log ends with the result. The replay button display stays where it is, after the block and behind the `cant_skip_and_replay_` check. I could add a second call to the result group after the replay path, but that would duplicate the result handling and skip groups. Making the block include the result keeps one path for the first play and for every replay.

The tests need to fix the user-visible sequence, not the coroutine structure. For the quest case I start the battle the way the quest flow does. That means a `battleQuestAPI` request with "1" and "0", then moving to `SceneName.Battle` with a `BattleSceneParameter` that carries the response and `SceneName.Quest` to return to. I wait until `skip_` exists and the boss's armor reads 900, so the replay is under way. Then I press Skip. After that the test should see `replay_` appear, `skip_` gone, and the enemy armors at 0 and 410.

Pressing Replay should bring `skip_` back, remove `replay_`, and reset the armors to 900 and 800, the battle's start. I then wait for the boss to reach 500 partway through and Skip again. The test expects `replay_` again and the same 0 and 410 end state. That second Skip is the case the moved brace is for. The test also checks that exactly one request under `api/battles/` was made, so Replay reuses the log instead of asking the server again, and that `boot.Errors` stays empty.

The tutorial battle is the edge case where `cant_skip_and_replay_` should hold. I set the player's name to "ハルト" and enter `SceneName.TutorialBattle` with 0. The bundled response's first hero should carry that name, and its `tutorial` value should be 0. The tutorial popups must stop the replay until OK is pressed. I read the common popup's first label and press its OK button for each expected title in order: "パーティ", "攻撃", "射程", "防御", "勝利". I also check that `skip_` is absent at the moment each of them opens.

After the result popup the test expects `next_` and no `replay_`, with the enemy party's armor at 0. Pressing Next should lead to `HomeMenu`, and no `api/battles/` request may have been made at any point. Moving the result step inside the block must not change this path. The tutorial still has to pass through the result exactly once before Next. Both tests use shared helpers for the master and resource download beforehand, and the private popup fields are read through `GameBoot.Value`.